A player whose save was written before the last levels existed can't play or pass those newer levels, because their stored progress has fewer level slots than the game now has. Loading such a save should grow its level progress to the current count, with the new levels simply unpassed, just as older saves are already grown for newly added ships.

In AEDataController the load step already grows a short ownedShips array to the current number of ships. It does nothing for passedLevels, so a save with four slots stays at four. Anything that indexes passedLevels by a newer level's id then goes past the end of the array. I will resize passedLevels up to levels.Length in the same way, next to the ships resize. The new slots stay null, which is how an unpassed level is already stored in the save JSON. I will also update the comment so it covers both cases. I only grow the array and never shrink it, so saves that are already full length are untouched.

To test this, the save builder in the test helper needs to write a save with fewer slots than the game has. Right now Saves always writes six passedLevels entries: either six nulls, or six passed entries with curLevel 6. I will give it a levels parameter that defaults to 6 and build the slots in one loop. curLevel follows the count when allPassed is set, so existing callers produce the same JSON they do now. The gameplay test should load an all-passed four-level save, go into Level4 in the Upsilon system, play it through, and check that the victory title appears. That covers both the resize and a newly added level being passed on an old save.